Loading the four per-user boolean settings (od, msg, si, mm) throws an exception when any of those columns holds NULL in the database, which happens for rows where a flag was never set. A NULL should simply count as false so the settings load.

Right now the reader loop checks `FieldCount` and then calls `GetBoolean` on ordinals 0 through 3. It appends the four values to `list` in order. `GetBoolean` does not convert a DBNull value, so a single NULL in any of those columns makes the read throw. The whole settings load fails instead of giving defaults. I'll guard each read with `IsDBNull` and treat NULL as false. That keeps the list at four entries in the same order, so callers indexing into it are unaffected.

I could use COALESCE or ISNULL in the SQL, but the fix at the read site is local and clearer. It also holds if the query text changes. Other readers in the project that call `GetBoolean` on nullable bit columns probably need the same treatment and still need a look. A test should load a row with NULL in each of the four columns in turn and check that the matching entry is false and the others keep their stored values.